The SRTP session can only add a stream and protect or unprotect raw byte buffers. It never sets up libsrtp or creates a native session of its own, and there is no way to release that native state afterwards. A stream cannot be removed once added. Callers who hold RTP packets or RTCP compound packets must serialize and reparse them by hand. I want a session that is ready to use once constructed, that can be disposed deterministically, that can remove a stream by its configuration, and that protects and unprotects RTP and RTCP packet objects directly.

Right now this partial part of SRtpSession holds only AddStream, the two buffer-level entry points Protect(ref OffsetBuffer<byte>, bool) and UnProtect(ref OffsetBuffer<byte>, bool), and the shared Transform helper. Transform copies the packet into a buffer. When protecting, that buffer is enlarged by MaxTrailerLength. It then calls the matching srtp_protect or srtp_unprotect variant on pimpl->__impl and, on success, resizes to the returned length. All of this assumes pimpl already points at a live native session, but nothing in this part allocates it, calls srtp_init, or calls srtp_create, and nothing ever frees it.

I want this part to carry the session's lifecycle and the packet-level API, so I'm moving AddStream, the buffer overloads and Transform unchanged into their own partial part. The logic stays as it is; it just lives next to the constant it uses. This part then gets the constructor, Init, RemoveStream, the typed overloads and disposal. I'm also declaring ISRtpSession and IDisposable here. The interface's exact members still need a look so that every overload it requires matches.

The constructor allocates the small InternalSRTPSession holder through NativeMethods.New(4u) and clears __impl. Then, under a static lock, it calls srtp_init only the first time any session is built, tracked by a static flag. Init then calls srtp_create into pimpl->__impl and records isInitialized only when the call returns zero. I keep srtp_init process-wide and behind the same lock as creation and teardown because libsrtp's global init should not run concurrently or repeatedly. Cleanup takes that lock too, calls srtp_dealloc on the native session and deletes the holder. Dispose(true) goes through DisposeImpl, so a second Dispose is a no-op. Dispose() suppresses finalization.

RemoveStream takes the same SRtpStreamConfiguration as AddStream, so callers don't have to track raw SSRCs. AddStream hands the SSRC to libsrtp through the policy as-is, but srtp_remove_stream expects the SSRC in network byte order. So I convert it with IPAddress.HostToNetworkOrder in an unchecked block, casting through int, and pass the result along. If I got the order wrong, the removal would simply not find the stream. That is why it deserves a test.

The packet overloads stay thin. For RtpPacket I serialize with ToOffsetBuffer, run the buffer overload with isRtcp false, and on success replace the caller's reference with a new RtpPacket built from the result. For RtcpCompoundPacket I do the same with isRtcp true, then parse the resulting bytes into a fresh compound packet via ParseData, starting at offset zero. I rebuild the objects rather than mutate them because protection changes the payload and appends a trailer that the packet types probably cannot represent in place. On failure the caller's packet is left untouched and the status is returned.

Tests should pin several things down. Two sessions keyed with the same configuration should round-trip an RTP packet and an RTCP compound packet through protect and unprotect back to the original bytes. A protected packet should come out longer than the input. Unprotecting after RemoveStream should fail. Constructing several sessions should initialize libsrtp only once. Dispose should be callable twice without faulting.